The administrative base-registration module has no service for payment terms (LNF_CONDICAO_PAGAMENTO) and their instalments. The payment-terms screen therefore cannot list a term along with its document types and instalment schedule, and it cannot save a new term together with its instalments. Both need to work the same way they do for the module's other registrations, such as series, finalities and integration systems.

The domain-service test file already covers series, finalities and integration lookups by constructing each service with Program.Headers() and reading rows back. There is nothing for payment terms. I am adding a CondicaoPagamentoAdm domain service and entity set in the same style as the module's other services. The term view, LnfCondicaoPagamento, carries its document-type descriptions directly. Instalments are loaded as details through FillDetails, which follows how the module handles composition and avoids flattening the instalments into the term query. The controller and OData routes also need registering, and the controller tests probably need a save case that posts a term and an instalment linked by temporary negative keys.

In this file I am adding a Condicao alias next to the existing ones and one test. It fetches the seeded "30D" term through GetLnfCondicaoPagamento and fills the LnfCondicaoPagamentoParcela detail. It then asserts three things: DescDocumentoTipo1 resolves to "Nota fiscal", the single instalment has DiasParcela of 30, and SiglaDocumentoTipoParcela is "NFE". The seed data probably needs a look to confirm it contains exactly one instalment for that term, because the test uses Single.